The instrument range, instrument type and procedure type enumerations now follow a new scheme. The lookup that turns an analysis set (TGA, TGA step, TMA, DMA) into the list of available analysis models still uses the old member names, such as NA, Generic, TGA1000, TMA400, Pyris and the Pyris-specific procedures. It needs to use the new categories so the code builds again. Each set should still offer the right models, and the default for unmatched sets should still mean "unspecified".

GetAnalysisSet sets a range, type and procedure for each AnalysisSet case, plus a minimum model. It passes them as ints to AnalysisManager.Instance.AvailableModels. At present unmatched sets default to InstrumentRange.NA, InstrumentType.NA and ProcedureType.Generic. TGA and TGAStep use TGA1000 with TGAGeneric or TGASegment. TMA and DMA both use TMA400 with the Pyris type, and are told apart only by their Pyris_ procedure. The model definitions' applicability check now treats Undefined as its wildcard for range, type and procedure, where it used to use Any. So this caller has to speak the same vocabulary.

I am making Undefined the default for all three values, so an unmatched set asks with the same "unspecified" value the definitions use. Every case now uses InstrumentRange.Thermal. TMA and DMA get their own instrument types, TMA and DMA, and the NGTMA and NGDMA procedures, in place of the shared Pyris type. Both TGA cases now map to TGAStandard, since the separate segment procedure is gone from the scheme. That means TGA and TGAStep differ only by minmodel, 5 against 2, so I need to check that AvailableModels still returns the intended, different lists for each. The trailing comment describes the default query, so I am also updating its wording for the range and type.

Edge cases: the values are cast to int, so any renumbering of the enums shows up only at runtime, not at compile time. Any model definition files that store these values numerically or by name probably need checking against the new members. A test should call GetAnalysisSet for each AnalysisSet value and check the returned model list. It should confirm that TMA and DMA no longer overlap, that TGA and TGAStep differ as expected, and that an unmatched set returns what the Undefined query gives.